The hourly production logic for farm animals is hard to follow because its local variables have meaningless names like `num`, `num2` and `array`. Anyone tuning drop timing or product amounts has to trace each one back to its assignment to learn what it holds: hours since the last drop, a random roll, or the items being handed to the building. I want the names in this class to say what each value is, so the timing check and the product creation read plainly. Drop timing, chances, amounts and the counter reset must behave exactly as they do now.

The hourly method checks the animal's feed level against `FeedLevelRequiredForProductionGoing`. When that check passes, it bumps `TimeSinceLastProduction` through a chained assignment into a local `num` and returns early while `num` is below `DropMinTime`. Further down, a float from `UnityEngine.Random.Range(0f, 1f)` is stored in `num2` and compared with `<=` against `ChanceToDropBeforeMaxTime` to decide whether to call `Product`. `Product` fills an `Item[] array` sized to the product list, with each amount drawn from Min to Max inclusive. It passes the array to `Building.AddProducts` and then zeroes the counter. The logic is fine. The only trouble is that the names carry no meaning.

I'll rename `num` to `hoursSinceLastProduction` and keep the chained assignment, so the property and the local still get the same incremented value in one step. I'll also rename `array` to `producedItems`. The `num2` roll is used exactly once, so I'll inline the `Random.Range` call into the comparison rather than give it a name. That reads as naturally as a named local and leaves nothing to name. It still makes one call to Range and keeps the same inclusive `<=` test, so the random stream and the meaning of a chance of 0 or 1 don't change. The existing comments on float range inclusivity and the exclusive int upper bound stay next to the code they explain.

The edge cases to watch are only the ones a rename could disturb. The counter must still be written before the comparison. The loop bound must use the renamed array's `Length`. The reset to zero must stay after `AddProducts`. All of these are local to the class. The fields and methods other code might touch, `TimeSinceLastProduction`, `Product` and `AddProducts`, keep their names, so callers probably need no changes, though I'd still search the project to confirm.

Since behaviour shouldn't move, a test should pin down the existing contract. The counter increments on an hour that passes the feed check, and nothing drops before `DropMinTime`. A `ChanceToDropBeforeMaxTime` of 1 produces a drop. Produced amounts fall within Min and Max inclusive. The counter returns to zero after a drop.